Spacing limits come out wrong for members between 150 and 300 deep: they skip the rule meant for depths up to 300. Also, a tensile strength of exactly 2.04 does not get the 0.1 ratio bump it should. Both spacing functions and both ratio calculations need fixing.

In GetSpacingLimit and GetSpacingLimitByGrade, the first guard is `depth < 150d && depth <= 300d`. The second clause adds nothing, so the branch only covers depths under 150. Depths from 150 through 300 fall through to whatever later branch handles them, probably the rule for deeper members. The intended bound is clearly 300, so I reduce the guard to `depth <= 300d` in both functions. The highShear split inside that branch stays as it is.

In both ratio calculations, the strict `tensileStrength > 2.04` leaves out the boundary value itself. I'm changing it to `>= 2.04f`. If tensileStrength is a float, as it probably is, widening 2.04f to double gives a value slightly below the double 2.04. A float input of 2.04 would then still fail even an inclusive test against the double literal, so comparing against a float literal keeps equality exact.

Tests should check that depths of 149, 150, 200 and exactly 300 all take the up-to-300 branch for both highShear values, and that 301 does not. They should also check that a tensile strength of exactly 2.04 gets the +0.1 ratio and a slightly lower value does not.